A customer's tip can end up counted wrongly when the server sends an answer while the customer is still eating. The test case is a discovery started mid-meal. The tip should count exactly once, and the local balance should match the server's. The tip should belong to the moment the food is taken from the counter, which is when the serving is reported. It should not come later when the food leaves the table. The floating tip text should still appear above the table or the customer when the meal ends.

Today `GrabFoodFromCounter` takes one unit and records `_tipAmount` from the counter's income, but no money moves there. The payment happens in `RemoveFoodFromTable`, after `_foodItemId` is cleared. Inside the `_tipAmount > 0` branch it calls `CurrencyManager.AddCurrency(_tipAmount, CurrencyType.Cash)` and then shows the floating text. So the local credit lands at the end of the meal, long after the serving itself. The serving's event probably already carries that income to the server. If a server answer arrives during the meal, such as a discovery response, it probably brings a balance that already includes the tip. The later local add then counts it a second time, and client and server disagree.

The fix is to credit the tip in `GrabFoodFromCounter`, only on the path that returns true, next to the serving's event. `RemoveFoodFromTable` then only presents the text. Clearing `_foodItemId` first still keeps that display to once per food. I could try to reconcile or skip the local add whenever a server answer overlaps the meal, but that needs per-meal bookkeeping. Paying at the single point where the serving happens is simpler, and the payment no longer depends on how the meal ends. A customer destroyed mid-meal has already paid. The grab path has no `> 0` guard, so a zero tip reaches `AddCurrency`, which I still need to check is harmless.

The class summary and the comments in `HandleNPCDestroy` and `RemoveFoodFromTable` say the tip is "paid" on removal. They should now say it is shown. A test should stretch the eating time, start a discovery mid-meal, wait for the customer to leave, and assert that the server coins and the local balance land on the same expected total.